The VMware provider sources carry many using directives that nothing references anymore, plus fully qualified VimApi type names even where the file already imports VimApi. This adds noise, hides real dependencies (Plugin, Diagnostics, Integration.Model and others) and makes the code harder to read. Tidy these files so each one imports only what it actually uses and refers to VimApi types by short name, with no behavior change.

In this file, `using ZenvoNor.Plugin;` appears to have no remaining consumer, and several members are spelled out as `VimApi.Datastore`, `VimApi.DistributedVirtualSwitchBase` and `VimApi.DistributedVirtualPortgroup` although `using VimApi;` is already present. I plan to drop the unused directive and shorten those names: the `ds` field, and the `vdsArray` and `dvpgArray` locals in `CreateDstHostNetworkInfoObject`, including their `FindAll(conn)` calls. The batch refresh through `ManagedObjectPack` stays exactly as it is. I am keeping the other directives because they are probably still used, and I am not changing the logic. A wider refactor would go beyond a cleanup.

The real risk with short names is name resolution. If `ZenvoNor`, `ZenvoNor.Model` or the enclosing `ZenvoNor.Provider.VM.VMware` namespace defines its own `Datastore` or switch type, the short name either becomes ambiguous or quietly binds to the wrong type. Types in the enclosing namespace win over using directives, so that case needs a check. Removing `ZenvoNor.Plugin` can only reduce ambiguity, not add to it. The same edit goes across the sibling VMware files, and each alias should be checked for still pointing at the intended type. The check is a clean build with no new ambiguity errors or warnings, and the existing provider tests passing unchanged.